Two problems show up when scanning large backup sets. First, the rollover to a new transaction database, and the rollover to a new SQL temp table, do not happen at the intended interval. After the initial threshold, a new table or database should start every configured number of records, but the current check fires at the wrong counts. Second, the Extension column of every inserted file record holds the next subfolder value instead of the extension, in both the OleDb and SQL Server insert paths. Both need to be fixed so record splitting and stored metadata are correct.

The rollover check for the transaction database takes the combined count of Counter.Files_Inserted and Counter.Files_Inserted_Excp modulo (11600 + iTrans_DB_Rec_Count) and tests for zero. That only fires at whole multiples of the sum: 11600 + N, then 2·(11600 + N), and so on. The intent is clearly a first split at 11600, handled by the preceding branch that calls gen_Trans_DB, and then one every N records after that. With the current arithmetic the second rollover comes far too late and the offset grows with each period. The SQL temp table path has the same flaw with 6500 and DBConn.SQL_TempDB_MaxRecordsCountPerTable, where a late split lets a table grow past its intended maximum.

The fix is to measure how far past the base threshold the counter is and take that distance modulo the per-table size: (total − 11600) % iTrans_DB_Rec_Count == 0, and the same with 6500. I also require the total to be strictly greater than the base. The earlier branch already owns the base case, so the modulo test must not also match at the base or below it. Below the base, a negative difference can give a zero remainder in C#, for example −N % N, and that would trigger a spurious rollover. I guard the divisor to be greater than zero. A zero setting would otherwise throw DivideByZeroException, and a negative one would give meaningless periods. The old form could not divide by zero unless the sum came to zero, so the guard matters more now. I could keep a separate "next threshold" counter instead, but that adds state. The arithmetic form stays local to each condition.

The parameter bug is a copy slip. @Extension is bound to BackupSet_Info.Next_SubFolder in both the OleDb and SqlCommand blocks. It should bind to BackupSet_Info.Next_Extension, which I should confirm exists and holds the right value. Nothing else in those parameter lists needs to change.

Tests should pin down when the rollover fires. With a base B (11600 or 6500) and size N, it should fire at B+N and B+2N and not at B+N−1. It should not fire at or below B through this branch, and nothing should happen when N is zero. A separate check should confirm that the inserted Extension value equals the extension and not the subfolder, for both providers.